The products list has several related failures. After the filters are reset in table view, the grid keeps querying the old filtered (tag) endpoint instead of the main one. Clearing tags can run against a stale endpoint. The page throws when there is no caller ID for the create-product dialog. The product-type rule in the query builder crashes when its value isn't already a nullable byte. Resetting should return to the full list, and these cases should not throw.

The reset path runs ProductsQueryBuilderComp.Reset and then calls ProductsGrid.Refresh in table view. The grid's DataManager.Url is never pointed back at AdaptorUrl, so the refresh probably keeps hitting whatever tag-filtered URL it last had. I'll set ProductsGrid.DataManager.Url = AdaptorUrl right before the refresh. ResetAdaptorUrl is related: it awaits tagsMultiSelect.ClearAsync before restoring AdaptorUrl to MainAdaptorUrl. Any change handler that ClearAsync fires would still see the filtered URL. I'll restore the URL first and clear the multiselect after. It stays async void. I'd rather not reshape that here, though as an async void method nothing can await its completion.

In the render tree, the CreateProductDialog attribute reads ScreenExpCAllerID.Value. That throws when the nullable int has no value. Passing the nullable through lets the dialog receive null. In the product-type ValueTemplate, the direct (byte?) cast of rule.Value is an unboxing cast. It fails when the query builder stores the value as an int, long or string, which is likely after a rule is loaded or deserialized. I'll map null to null and otherwise use Convert.ToByte, which accepts any convertible type. Tests should cover these points:
- a table-view reset after a tag filter queries MainAdaptorUrl;
- the page renders with a null caller ID;
- a product-type rule whose value is a boxed int shows the right selection in the dropdown.